When the MfgTest COM driver fails to initialize, the cause gets lost. The wrapper class keeps going with null fields, and the bridge reports only a fixed "Failed to create MfgTest COM object" message. The real reason should reach the caller. An unsupported device version should also be reported.

Right now CComDLLWp7Com_RegDataLoad wraps each step in its own try. The catch blocks for the first two steps, registering and creating the driver, swallow the exception. A failure there leaves cWp7Com_RegData_Calss null, and the cast into iWp7Com_RegData then quietly gives null too. Callers get an object that looks fine but isn't, and the original exception is gone. I'll add a bare throw to those two catches so the failure leaves the constructor with its stack intact. I'll keep the per-step structure rather than collapsing it into one try, and I'll leave the cast step as it is. The class comment should now say that these failures are rethrown.

Upstream, Initialize in the bridge also needs to keep the cause. Its string.Format currently ignores ex.Message, and it throws a new Exception with no inner exception. It should append the message after a line break and pass ex as the inner exception. Also, when CheckDeviceVersionForWhitList fails, loadSTIDLL is never assigned, so it keeps its earlier value, which starts as string.Empty. That case should throw NotSupportedException. The driver test should pin the full combined message text for an unlisted OS version, and should check that a supported version still initializes.